Filtering the 納期 master list by the deleted flag does not work: asking for 削除 = 0 or 1 builds a comparison the database does not accept as intended. The same filter is broken on the other master and 情報 lists. Callers need to be able to list only active or only deleted rows.

When 削除 is above -1, the 納期 query appends "m納期.削除={0}" and fills the placeholder with Common2.IntToBool(削除). String.Format renders a .NET bool as the words True or False, so the SQL ends up as m納期.削除=True or =False rather than a numeric flag comparison. That is the cause. The caller already passes 0 or 1, and updates elsewhere write the flag with Common2.BoolToInt, so the column probably holds 0/1. The simplest fix is to format the integer itself. A bool-to-literal helper would add nothing here. A value above 1 would now be compared literally and match nothing, where before it was turned into a bool, so I state 0 or 1 in the comment.

The same pattern exists in the 対応区分, t情報, 装置分類, 見積有効期限, ユニット分類, 製品分類 and 担当者 queries, and I change them the same way. A test should check three things: 削除 = 0 returns only non-deleted rows, 1 returns only deleted rows, and -1 adds no filter.